A yearly recurring event set for a given weekday of a given month, such as the second Tuesday of November at 09:00, lists its occurrences at midnight UTC instead of 09:00. The date is right but the time of day is lost. Occurrences should keep the event's own start time so calendar clients show them correctly.

In the yearly-by-weekday path, the occurrence date is worked out from the weekday and the week number (adding 7 days for each week after the first). Then the DateTime is built with hours, minutes and seconds hard-coded to 0 and kind Utc. The same thing happens in two places in the events services: once building `start` and checked against `stop`, and once building `startTime` and checked against `maxEnd`. I'll pass the `hour` and `minute` values already in scope there instead of zeros. Seconds stay at 0 in both. I need to confirm that `hour` and `minute` hold the series' original UTC start time, probably taken before the loop.

Using the real time also changes the end-of-range checks. An occurrence on the last day of the range could now fall after `stop` or `maxEnd` where midnight did not, and that is correct. The existing DAV test, YearlyWeekdayOccurrencesFallOnTheRulesWeek, compares only `.Date`, so it never caught this. It should compare the full starts and expect 09:00 on 2024-11-12 and 2025-11-11.